The Model project no longer builds against the current plugin interface. The code that merges remote parameter values still checks a parameter's type the old way and imports a configuration namespace that no longer fits. Remote String parameters must keep being overwritten exactly as before.

When remote parameters are applied, the code looks up the predefined parameter by key and overwrites its Value only if the parameter exists and is typed as String. It does this through `predefinedParameter.Type` compared against `ParameterTypes.String`, which comes from the `PluginInterface.Configuration` import. The parameter model probably exposes its kind as `ValueType` of type `ParameterValueType` now, so this check is stale. I'll compare `ValueType` to `ParameterValueType.String` and drop the unused using, rather than add a shim that maps old names to new ones. The rest of the project is getting the same cleanup of dead usings and namespaces, including the handler namespace moving to `Model.Handlers`.

The behaviour must stay the same. Unknown keys and non-String parameters are still ignored, and a null lookup still short-circuits. The value is still converted with `Convert.ToString` under `InvariantCulture`. A test should pin down three cases. A remote `{"Days": 7}` turns a String parameter `Days` into "7". A non-String parameter with the same key stays as it was. An unknown key adds nothing.